The test comments in several test files point readers to source locations by numbered file names, CadUtility.12.cs:403 and CadUtility.4.cs:162. The CadUtility partial files are being given descriptive names, so these references will point at files that no longer exist, and a numbered name never said what the file holds. Every such reference in the test comments should name the file by its descriptive name, with the same line, so that anyone reading why a test expects a stop (a registry key, hidden column names) can find the cited code directly.

The test summaries and inline comments explain each expected failure by citing a source line. Two CadUtility files are cited. The insert-frame test and the review-start test cite CadUtility.12.cs:403, where a name is cut at a hidden separator. The split-frame, drawing-directory, batch-update-block, send-drawing-name, update-drawing-number and frame-property tests cite CadUtility.4.cs:162, where frames are read by hidden column names. The CadUtility partial files are getting descriptive names: CadUtility.Seals.cs in place of the twelfth and CadUtility.ExtractDrawingBlocks.cs in place of the fourth. Once that happens, every cite by number is stale.

I only change the file names and keep :403 and :162 as they are. That holds if the rename moves each file whole, without editing its contents. I still need to open both renamed files to confirm that line 403 is still the separator cut and line 162 is still the column-name read. If they have moved, the line numbers have to change too. I am not rewording the surrounding prose, because what the tests assert has not changed. The other citations, FrmBatchUpdateDwg.cs:125 and the README, are not part of this rename and stay as they are.

This file has four places to fix: one CadUtility.12 cite and three CadUtility.4 cites. The review test file has one CadUtility.12 cite, and the batch-job test file has two CadUtility.4 cites. I will search the whole test project for "CadUtility." followed by a digit, so that no cite is missed, including in the README if it lists source locations. Nothing executable changes. These are comments only, so no test needs new assertions. The check is that the suite still builds and that a search finds no numbered CadUtility names left.